The scene classes talk to GraphicsSet through several different names for the same few operations. One scene looks up a graphic by key with getToruByKey, another with getImage. A draw pass is opened with setDrawPack in one place and setCondition in another, and closed with setDrawPack(-1, "") or resetCondition. The boolean view switch appears as setDepthTest in some scenes and setFx in others. GraphicsSet is moving to one naming scheme, and every scene, including the stage-end scene, needs to use it. Drawing output must stay exactly as it is now.

In Scene_stageEnd, the init block builds several Obj instances: lamp, clear, wBallun, wArrow, wArrow2 and the itemFont array. Each gets its `so` field from GraphicsSet.getToruByKey with keys such as "mm_007", "mm_008", "mm_009", "mm_002" and "mm_004". The draw method starts with setDrawPack(""), calls GL_Graphics.glitSide(0), then setDepthTest(false), and draws the quads. Near the end it looks up "mm_002" again for the two FPS digits passed to drawQuadNumber, and it closes with setDrawPack(-1, ""). Nothing in this scene is broken on its own terms. The problem is that the same operations go by different names elsewhere: Scene_startMenu and Scene_startMenuStageSelect use getImage, setCondition, setFx and resetCondition. GraphicsSet is being settled on a single set of entry points, so this scene has to follow.

The mapping I am using is as follows. Key lookups become GetGraphicsIndex. Opening the draw pass becomes WriteTextureBuffer_In(""). Closing it with the (int, string) form becomes WriteTextureBuffer_Out(-1, ""). The boolean call that sits right after glitSide becomes SelectViewMatrix, with the same argument. I am doing a straight rename rather than adding a wrapper or keeping the old names as aliases. Aliases would leave two vocabularies alive, and two vocabularies are exactly what caused the confusion. Every caller is ours, so there is no outside code that needs the old names.

I need to be careful with setDrawPack. Today it is one name with two overloads, a string-only form for opening and an (int, string) form for closing. After the rename those overloads are two distinct methods. If either call keeps the old overload shape by mistake, it could bind to the wrong method or fail to compile, so I will check that the In and Out calls each land on the one I mean. I also need to confirm in GraphicsSet that SelectViewMatrix takes a bool and does what setDepthTest did at this call site. The new name suggests something different, so I want to check that before I trust it. The arguments all stay the same: the "mm_…" keys, -1, the empty strings and false. drawQuad2, drawQuadNumber, GL_Graphics.glitSide and the motion and opacity settings are left alone.

The rest of the work is the same rename in the other scenes. Scene_stage has many getToruByKey calls and also calls setDepthTest(true) between glitSide switches; those become SelectViewMatrix(true). The start-menu scenes swap getImage, setCondition, setFx and resetCondition for the same targets. Any remaining scenes that still use an old name will stop compiling once GraphicsSet drops those names, so a project-wide search for each old identifier is the way to find them all.

Since this is a pure rename, the main check is that the project compiles with no old identifiers left. After that, a visual comparison of the stage-end screen should show the same result: the clear backdrop, the lamp at 0.5 opacity, the balloon and arrows, the item rows, and the two FPS digits near the top-left at -43.4 and -42.1. That comparison would confirm that the lookups return the same indices and that the view switch and the draw-pass open and close behave as before.